The mobile firmware restart and firmware download steps call their helpers with argument names the helpers probably no longer accept, so the flow controller does not build. The calls should match the helpers again so the build succeeds, a post-restart update is confirmed, and downloads run.

After a restart, the firmware flow calls ResolveCriticalMetadata with forceRefresh, keepExistingCloudSession, restartConnectionOnMissingMetadata and invalidateUnsupported, and returns its result through onResult. The firmware-check call in the same partial class uses requireDeviceName and onComplete, which suggests the resolver's signature has changed and this restart call was missed. The download call also passes preferCachedFirmware and allowNetworkFallback, which the download coroutine probably no longer declares. I could add overloads to the helpers to accept the old names, but the other call sites are already moving to the new names, so I will fit these call sites to the helpers instead of widening the helpers.

After a restart, the firmware version is exactly what I need, so I set requireFirmwareVersion and requireDeviceName. Unlike the initial check, I set requestDeviceVersion to true so the version is read fresh. I set useUnscaledTime so the timeout still runs if the time scale is altered. metadataResult must still be assigned, now through onComplete. For the download, the helper's default values replace the two dropped arguments, and I still need to check that those defaults do not prefer cached firmware. A test should confirm that the code compiles, that the restart path waits on a freshly read firmware version, and that the download still reports the bytes, progress, errors and the up-to-date result.